Picking up a treasure/drop box during a run makes it take effect immediately, like any other prop. Boxes collected on the road should instead be kept until the run ends, then opened one after another before the result shows.

Today OnEatProp looks up the prop with getPoppInfo only to reject unknown indexes. It then triggers the TotalPropGot statistic, notifies listeners through events.handleOnCB, and always calls IgniteProp. So a drop box fires the moment it is eaten rather than waiting for the end of the run. I keep the looked-up PropInfo and check whether its UseType is UseType.DropBox. If so, I hand it to container.OnBuyProp with a count of 1 and return without igniting. This is presumably the same path a bought box takes, so the end-of-run opening probably already handles it; that still needs a check. The statistic and the listeners still fire for boxes, so counting and notifications don't change.

The run test that used OnBuyProp(501, 2) should eat prop 501 twice instead. That test pins down both things: two boxes picked up on the road are kept, and they open one after the other when EndStage runs, before the result appears. Every other prop type must still ignite at once.